When a gum that has been stuck to a wall is picked up again, the slot it goes into keeps the stuck state. The gum's interact action should put it back to its Default state, and that reset should be what the inventory slot records. Without it, a re-taken gum acts as if it were still stuck.

The world item runs its InteractActions in a chain. Each action receives the player and the item and returns a new state, and that state feeds the next step. But an action that reads the item's State gets _itemState, the synced value, and never sees the result of the action before it. So when the gum resets itself to Default and the pick-up sound action comes after it, the sound action still reads the stuck state and hands that on to the slot. I plan to keep a separate interact-time state that is set before each action and cleared afterwards, and to have State return it first when it is present. I prefer this to writing into the SyncVar during the loop, which would fire OnItemStateChanged and sync values partway through the chain.

For the test I take a gum, stick it to the wall with "hold g 1", take the Gum(Clone), and assert that slot 1 shows State 0.